The resource manager's text lookup is called `GetString` everywhere, which makes it easy to mix up with other string helpers. Callers can't tell from the name that it returns localized text. The lookup should carry a name that says it returns localized text, with every caller moved over, including the timekeeping device log. Messages and behaviour must stay exactly the same.

In the timekeeping pull loop, each processed device adds one summary segment to err_log, even when the pull throws. The segment is built from three resource lookups (Company_ID, Message_After, Err_Count), joined with device_id, FIELD_DEVICE_NAME, device_type, value_show, using_type and a closing ". ". When the device check fails, value_show falls back to the Wrong_Device text. All of these lookups go through ResourceManager.GetString with "vi-vn" as the first argument. The call sites disagree about what the two arguments mean. Some pass (key, fallback), some (section, key), some a language code. The bare name GetString says nothing about any of that, and it reads like a plain resource getter.

I'm renaming the method to GetLocalizedText and only swapping the name at each call site. Arguments stay as they are, so every rendered message should come out the same. Straightening out the argument order or the hard-coded "vi-vn" would change which texts resolve, so that is separate work. Call sites span the HR, PR, evaluation, security and business projects, and others probably remain, so the rename must cover the whole solution, and the build is the first check. A test should pin down that err_log for a device, including the Wrong_Device fallback, matches the text produced before the rename.